Several names in the game logic say something other than what they hold, and that makes the code harder to follow. In the player ball class, the per-frame movement distance is stored in a variable called `fps`, although it is a distance and not a frame rate. The ball delegates still name their parameter `bullet`. Similar leftovers sit in the enemy AI, the player movement code, the fake bomb power-up and the ball render item. I want these names to say what the values are. Behaviour must not change at all, because this is purely about readability.

In the ball's update, both the outbound branch and the return branch compute `elapsedTime` times a speed from `GameGlobals` (`PlayerBallSpeed(comboCount)` or `PlayerBallReturnSpeed(comboCount)`). They store the result in a local called `fps`. The comment right above it already describes the value as distance to move this frame. That local is compared against `remainingDistance` to decide whether to snap to the target. It is also passed to `GameMath.VectorSetLength` and added to or subtracted from `distanceTravelled` and `remainingDistance`. Calling that `fps` misleads anyone checking the units, so I am renaming it to `step` in both branches. `BallHandler` and `BallHitHandler` take a `PlayerBall` named `bullet`, which I am changing to `ball`. Delegate parameter names do not affect callers, so any handler that uses its own parameter names keeps compiling.

I am keeping this to local and parameter renames and leaving the logic alone. The `<=` comparison, the order of the updates and the speed calls all stay exactly as they are, so the snapping and overshoot handling is untouched. The same applies to the other files in the sweep. In the grunt AI, `toPlayer`, `fb`, `fp` and `mDistance` become `toTarget`, `fakeBomb`, `target` and `flockDistance`, since the vector may point at a fake player, or away from a fake bomb. `speedModificator` becomes `speedFactor`. `bulletData` in the fake bomb power-up becomes `data`. The `bullet` field and parameter in `PlayerBallItem` become `ball`.

None of these names is public API beyond the delegate parameter names, so compiling the project should catch any missed reference. Existing tests of ball travel, snapping on arrival and the return to the player should pass unchanged. A useful test would pin that a ball whose remaining distance is within one step ends exactly at its target.